Report batches that use # temp tables don't work on our database. Any report whose SQL does DECLARE, CREATE/INSERT/SELECT/DROP of a # table, SELECT … INTO a # table, UPDATE … FROM a # table, or inserts into a # table from itself answers only "查询报表出错". That covers sales summaries, order details, session reports and use-time reports. Their filter panels load, but their data never does. These reports should return the same rows they would on SQL Server, and the tests should check real figures rather than expect a failure.

Today the test treats every report whose SQL contains "#" as one that must fail. GetReportInfo for those reports is expected to answer "查询报表出错". A final assertion also pins report 100 over January to that same message. The test's own comment explains why: the batches with temp tables, DECLARE and UPDATE … FROM a temp table need SQL Server. Only the single-statement reports, sale and 106, are exercised with data. The engine these tests run against is probably not SQL Server, and the batch is passed to it as written.

The cause is in how a batch is run, not in any one report. Report SQL is written for SQL Server. A simple SELECT gets through the existing rewriting, for example ISNULL(a,b) when the filter choices are drawn. A multi-statement batch with session temp tables, variables and T-SQL's UPDATE … FROM does not. I could rewrite each affected report's SQL to avoid temp tables. I'd rather teach the execution path to handle these shapes, because the reports are data and there are many of them. The shapes are few and recur: create/insert/select/drop, select … into #Tmp2 with union all, select into #tt followed by update #tt … from, declare plus an assigning select, and insert into #t2 … select … from #t2. Supporting those shapes once fixes every report built from them. That change lives in the report helper and the database layer, which I still need to look at closely.

With the batches working, GetReportInfo should succeed for nearly every report. The exception is the 按月/季度/年统计对比 reports when read by sale time. They read a.Add_date from card, and card has no such column. That is a real fault in those reports, not in the batch handling, so the test should expect Fail for names ending in 统计对比 and Success for all others. I won't paper over it by inventing the column.

The test needs data that actually exercises the batches. I'll seed the following under one random code:
- a pay way with a 0.006 fee rate
- a merchant
- an activity session on 2026-02-01
- two card rows on one order: one with Saletimes 2, used 2026-01-16 and checked through ticketmoneyList, and one with Saletimes 1, used 2026-02-10
- one refund in tbackticket for a single person on the same order
- ticketpayway rows for the sale (100) and the refund (30)

Adding the second card row changes the sale report's result. It is no longer guaranteed to hold a single row, so I'll select the row by ticket number. The 106 lookup also needs to change: it should key on 售/退单号 equal to the order, because that is now unique while the pay way name is not.

The batch assertions should pin exact joined rows, read through a small helper that joins each row's values. Report 100 should give the kind, price 30.00 and sums of 3 sold (90.00), -1 refunded (-30.00), and a net of 2 (60.00). Report 130 should give the order line plus a 合计 line. Report 131 is keyed by session date. Report 200 by use time should give one row each for 2026-01 and 2026-02. Report 112 should give detail, 小计 and 总合计 rows. Together these cover each batch shape, including the assigning select and the self-referencing insert.

I'll drop the January failure assertion for report 100. It existed only to document the limitation this work removes. The lookup-not-found, missing-info and empty-date messages stay as they are.